The main menu already has a multiplayer entry, but there is nothing behind it: the scene registry only knows the main menu and the single-player game. Two players should be able to play each other over Bluetooth. One hosts, picks the game mode and waits in a room. The other joins, and both land on the same board, where each move shows up on the other side and the screen says whose turn it is. The single-player game must keep working as before. This matters because head-to-head play is a headline feature and cannot be exercised or tested until the scene exists.

Today `register` adds only "MainMenuScene" and "GameScene". The `gameScene` builder creates a "time" text with `GameTime`, then a `GameBoard` with its two score texts. All of these objects sit at the scene root, because `text` takes no parent. That is fine when the board is the whole scene. It is not fine when the board has to wait hidden inside a menu scene. A root-level clock would keep ticking and stay listed as active, and the scores would show while players are still in the room.

I'll give `text` a parent and hang the board's clock and score texts under the board. Then a single `SetActive(false)` on the board hides everything it owns. I'll pull the board building into a `gameBoard` helper that returns the `GameBoard`. The single-player scene registers it through a lambda, so it is built exactly as now, just with nested texts. The multiplayer scene builds the menu object with a `NetworkView` and `MultiplayerMenu`, plus three panels, with only host/join shown. The room panel gets its own `NetworkView`, a `Room`, and its four texts. Last comes the board, with a `NetworkView` for the `moveChip` RPC and a turn text, left inactive and handed to `Room`.

Keeping the board inside this scene and inactive matters for more than tidiness. `GameBoard.Start` decides whether it is in multiplayer from `Network.isServer || Network.isClient`. Because it is inactive, Start should not run until `Room` activates it once both players are present. Loading the board as a separate level is the other option, but it would probably make the networked views harder to keep matched on both sides.

Because the board's texts are now children of the board, `Program.screen`'s filter has to change. It should skip only objects under a `Tile` or `Chip`, not everything under `GameBoard`; otherwise time, scores and turn would vanish from the output. Tests should cover two paths. The host path should list only the menu, room and room texts as active, with the mode text reading the chosen mode, and no board objects. The join path should reach an active "GameBoard", the host should show the right turn, and moves should cross in both directions.